Two methods in the hex map code, one that places a border object and one that places a locked-tile object, both store the hex position in a throwaway local before assigning it to the object's local position. The extra line adds noise for no gain. Tidy both so the placement reads directly. Behaviour must not change.

Both methods end the same way. One hands back a HexBorder, the other a locked GameObject built from LockedSource. Each parents the object to this.transform without keeping world position, then puts the result of HexMap.GetPosition(row, col) into a local Vector3 named p, and assigns p to localPosition on the next line. The local is used only once, so the code can take the value straight from the call and set it in one statement. The result is identical: the same value, set in the same order, after SetParent.

I could pull the parent-and-position steps of both methods into a shared helper. But that would spread wider than a cleanup calls for, and the two methods already differ in how they get and hand back their objects, so I'll keep the edit inline and small. No other code needs to change. A test, if one exists, should check that a border and a locked object placed at a given row and col end up as children of this transform, at a localPosition equal to HexMap.GetPosition for that cell.